Opening an Outlook .msg whose RTF body has two attachments at the same rendering position fails: loading throws ArgumentException instead of showing the message. A common case is an inline image next to an attached file. Such messages should open with the image inline in the body and the file shown as an attachment, both at their place in the text. Inline images also need to resolve to a readable file.

When HTML is supported and an attachment has a rendering position other than -1, the loader stores it in inlineAttachments, a SortedDictionary keyed by that position. The comment already admits the problem: a second attachment at the same position makes Add throw ArgumentException, and the whole load fails. For the inline branch the value stored is filenameAttachment, which is probably just the name, so an img src built from it likely does not point at the temp file written to disk. I want the file's full path there instead.

I could keep a list per key, but that means reworking everything that reads the dictionary. The smaller fix is to move a colliding attachment to the next free key: increment renderingPosition while the key is taken. The attachment handled first keeps its place, and the loop also skips past any later positions that are taken too. Sorted order still follows position.

The test should load an RTF message with an inline image and a file at one position. It should check that the body's img src points to a readable file with the expected content. It should check that the file appears in a table cell in the body. It should also check that GetAttachments returns only that file, with its size.